The Sterling account statement transactions model produces broken SQL for listing and record navigation. Its paged listing query and its first, last, previous and next row lookups all end abruptly: the function call is never closed, and in the row lookups the quoted search argument is never closed either. Any screen that lists these transactions or steps between records therefore sends malformed SQL and fails. These queries should come out well formed, with the quoted argument and the call properly closed, so listing and navigation work again, in line with the other models that build the same kind of query.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` in `WsSterlingAccountStmtTrans` all build a `SELECT * FROM` over `SysDataSP` by concatenating strings. They pass the user entry id and session id from `GetSessionValue` (defaulting to "0"), then a double-quoted argument that starts with " Qry=1" followed by `valNull(search)`. `ALL` closes that quote and then adds the page number and page size. The row methods instead keep writing inside the quote, adding `&RowOption=` and `&RowID=` plus the id. Neither version closes the opening parenthesis, and the row methods also leave the quote open.

The cause is just incomplete string building. Every one of these strings opens a call with "(" right after `SysDataSP`, and none of them closes it. In `ALL` the quoted segment is already closed before the paging numbers, so the only thing missing is a final ")" after `pageSize`. In the four row methods the RowID value is the last thing inside the quoted argument, so the ending has to close the quote first and then the call. That means appending `"\")"` after the id. If either piece is missing, the database sees an unterminated literal or an unbalanced call and rejects the whole statement.

I'm keeping the fix to those closing characters and not restructuring the builders. I could pull the shared prefix into a helper or switch to interpolated strings, as some sibling models do, but the prefix and argument layout here differ from the other models. A shared helper would mix a shape fix with a refactor. Appending the missing terminators changes nothing else about the text: the session values, the " Qry=1" prefix, the search value and the invariant-culture formatting of the numbers all stay exactly as they are. That keeps the risk low, since other code probably depends on this exact argument format.

There are a few things I'm aware of but not changing here. What `valNull` returns for an empty or null search, and how that value sits inside the surrounding double quotes, is untouched by this fix. Whether that combination produces what the function expects still needs a look. `RowPrevious` passes `RowOption=1`, the same value as `RowFirst`, while `RowLast` uses 4 and `RowNext` uses 2. That mismatch looks worth checking separately against what the function expects. This change only makes the statement well formed.

The same unclosed-call pattern appears in other models' `ALL` and row methods. Some use positional arguments, some use bracketed interpolated names, and some use named `:=` parameters. Those need the same closing parenthesis added in their own files, each matching its own argument layout. Other generated models not yet checked probably carry the same defect and should be looked over.

A test should call each of the five methods with a fixed search string, page values and id, and check the structure of the result. Parentheses should balance. In the row methods, double quotes should pair up. `ALL` should end with the page size followed by ")". Each row method should end with the id followed by a closing quote and ")". The test should also assert that the earlier part of each string is unchanged, so the fix doesn't shift the argument order. If session state can be stubbed, `GetSessionValue` should return fixed values so the expected strings are deterministic. It's also worth passing an empty search to see how the output looks when `valNull` gets nothing.